Many forms repeat the same SizeChanged logic: a minimized form gets the sizable tool-window border and a restored form gets the normal sizable border. The copies should become one shared behaviour. Then every form acts the same way and future adjustments happen in a single place.

In FormMaterialTransferReceipt_SizeChanged, the handler checks Me.WindowState. If the form is Minimized, it sets FormBorderStyle to SizableToolWindow. If it is Normal, it sets Sizable. A maximized form is left alone. The same If/ElseIf block sits almost word for word in eleven other forms, including FormMaterialReturn, FormPurchaseReceipt, FormDCReport and FormLineReport. Some copies qualify the enum through Windows.Forms and some use Me., but the logic is identical. I want one helper, BorderForWindowState, that takes the form, and I want every handler to call it instead.

A base form class would also work. It would mean changing the inheritance of designer-generated partial classes, though, and that is more invasive than a single shared call. The helper must keep the Maximized case as a no-op, or I change behaviour. A test should check the three states: Minimized gives SizableToolWindow, Normal gives Sizable, and Maximized keeps whatever border the form already had.